When a status read fails during the step-halving bid search, the loop does not halve the step and tries the same step again. If the failure persists, the search never ends. A failed read or bid change should end the search instead of retrying forever.

Inside the `while (stepsize >= 0.01)` loop, `stepsize` is halved and rounded only on the successful branch. The existing comment admits that the loop stops only when the rounded step drops below 0.01 or on pause or stop. If the status read fails, control falls through with the step unchanged and the same step is tried again. A persistent failure, such as a lost connection or a rejected bid change, therefore spins the loop indefinitely and keeps issuing requests. The only escape is for the user to hit pause or stop.

The smallest fix is an `else { break; }` on that success check, so any failure ends the search. I prefer this to halving on failure. Halving would make the loop terminate, but it would treat an error as a search result and keep sending requests against a failing backend. A retry counter adds state for little gain.

I also need to update the comment to list a failed read or bid change as an exit condition. The code that runs after the loop probably needs a look, to make sure it copes with ending early with a larger `stepsize`.

A test should make the status read fail and check that the loop exits after one attempt. It should also check that a successful search still halves the step until it drops below 0.01.